In the step list of the editor view, the two text blocks that show a step's title have misleading names. The one shown for tool steps is called `sourceText`. The one shown for notes is called `emptySourceText`. Both actually show the step's Title: one for tool steps, one for notes, with IsNote deciding which appears. The names suggest a source field and an "empty" state, and neither exists. That confuses anyone reading or changing this layout code. Rename things so the names say what each block shows. No visible behaviour should change.

The item template in EditorView builds a grid with a status panel and a text panel. The text panel holds two TextBlocks, and both bind TextBlock.TextProperty to "Title". The first is semibold and visible when IsNote is false, through BoolConverters.Not. The second is italic with the "muted" class and visible when IsNote is true. So exactly one of them shows at a time. Their names, `sourceText` and `emptySourceText`, don't match this. There is no source property involved, and the second block isn't a fallback for empty content. It is how a note's title is rendered. The comment above the status panel repeats the confusion by talking about "the source text" wrapping.

The fix is purely naming. I'll call the tool-step block `titleText` and the note block `noteText`. That matches the existing `captionText` style, which is named after what it shows (Detail). I could merge the two blocks into one and switch the style on IsNote. That would change the visual tree and styling logic, though, and the point here is readability without behaviour risk, so I'm keeping the two-block structure.

Both variables are locals inside this template-building code, so the rename only needs to cover their declarations, property assignments, bindings and the Children.Add calls in this method. Two comments also need updating. The one in the note block's setup says it "binds the same text as sourceText" and should now point at `titleText`. The one above the status panel should say the dot stays beside the first line when the title wraps. Nothing else should reference these locals, but I'll search the project for the old names in case a comment or a doc elsewhere mentions them.

No behaviour changes, so no new test is needed. Any existing UI or snapshot test over the step list should still pass: one visible title block per item, semibold for tool steps and italic muted for notes, switched by IsNote.